When the update check cannot reach the database or its query fails, the user gets no feedback at all. A repeated check might also reuse results left over from an earlier one. The check should report plainly when it could not be done, separate from "No updates were found."

The update check calls `dba.BeginSelect` for the product's rows in `[UPDATE]` and probably relies on a callback to fill the `ds1` field. Later it branches on that result. The inner branch shows "No updates were found." when nothing matches. The outer condition probably tests whether `ds1` came back at all, and it has no else, so a failed query ends silently and returns false. Worse, `ds1` is never cleared before the select. If a prior call filled it, a failed call would still see the old data and act on it.

I reset `ds1` to null just before `BeginSelect`, so only this call's result can count. Then I add an else on the outer branch that shows a warning, "Could not check for updates." I keep the return value false, so callers behave as before. The order lookup on `Orders` by serial has the same pattern with `dsDA`, so it gets the same reset. A test should make a second check fail after a successful one and confirm that the warning appears and that no stale update data is used.